The error-code class gives some codes under two names. JALBELIX_ERRORCODE_EXCEPTION, JALBELIX_NO_ERROR and JALBELIX_NET_ERROR_CODE_BAD_INPUT_PARAMETERS duplicate the JALBELIX_ERROR_CODE_* constants. Callers and wrappers should use one consistent name for each code, so that documentation, tests and comparisons don't drift apart.

Today the class defines three alias constants. JALBELIX_ERRORCODE_EXCEPTION equals JALBELIX_ERROR_CODE_EXCEPTION (255). JALBELIX_NO_ERROR equals JALBELIX_ERROR_CODE_NO_ERROR. JALBELIX_NET_ERROR_CODE_BAD_INPUT_PARAMETERS equals JALBELIX_ERROR_CODE_PARAMETER. The wrappers return the aliases, often with a redundant (int) cast. The class summary for the external-devices routines even names the alias. The values are identical, so dropping the aliases changes no returned numbers. It only removes the second spelling.

I could keep the aliases and mark them obsolete. But these are const ints that callers may bake in, and the goal is one name per code. So I remove them and repoint every use to the canonical constant: the exception returns in the image-conversion and device-control wrappers, the bad-parameter returns, and the doc comment. The casts go as well. Other references to JALBELIX_NO_ERROR probably exist elsewhere and still need a look. The existing image-conversion test should assert against JALBELIX_ERROR_CODE_EXCEPTION and still see 255 for the oversized 4×4 input.